The EightiesDisco node graph no longer builds. It still uses old enum members: Carbon for the light platform, Keep for same-colour mode and None for transition mode. It also imports two namespaces it does not need. The graph should build again, drive Hue lights, and keep its Mood Palette behaviour close to what it was, matching the other disco graphs such as LoveShack and Police.

Right now EightiesDisco sets `NodeLightPlatform1.Platform` to `ApiPlatform.Carbon`. It configures `MoodPalette6` with `SameColorEnum.Keep` and `TransitionTypeEnum.None`, and it imports `Microsoft.Practices.ObjectBuilder2` and `NodesData.Converter`. The sibling graphs are moving to a smaller set of values. The platform becomes `Hue`, same-colour mode becomes Never, Sometimes or Always, and transitions become Normal or Snap. So the old names here probably no longer resolve. I could add alias members to the enums so these references keep compiling, but that would keep the stale vocabulary alive. Every graph is being moved to the current names, so I do the same here.

For the mapping, I use `Hue` for the platform. I turn None into `Snap`, because an instant colour change is the closest match to having no transition. I turn Keep into `Sometimes`, which is the same choice made for the identical `MoodPalette` blocks in LoveShack and Police. That way the disco graphs stay consistent. Nothing else in the palette changes: B, S, `CycleTime = 5`, the name and the "Player" tag stay as they are. I also drop the two unused usings, but it is worth checking that nothing in this file still relies on them. A test should build the graph and assert Platform `Hue`, SameColorMode `Sometimes` and TransitionMode `Snap`.